The test comments in SolraBex.Tests tag each test with a job number, such as "Job 13:", "Jobs 13/15:" or "(job 11)". Those numbers point to a numbered work list that is not part of the code. A reader who only has the repository cannot tell what "Job 14" means. The labels also go stale whenever that list is renumbered or dropped.

The comments should describe what each test checks in plain words and carry no job references. The behaviour they describe must keep the same wording, and the tests themselves must not change.

Every comment above a test in this file opens with a job label and then says what the test covers. Examples are "Job 12: the five settings files merge…", "Job 9: a native crash report…" and "Jobs 13/15: service.unavailable above this device's dial-up value pauses all workers…". The descriptive part is good and stands on its own. The prefix points outside the code to a numbered list. It adds nothing a reader can use here and could mislead later if that numbering moves.

The cause is simply that each test was tagged back to its job. Now that the tests live in the project, that mapping is noise. Nothing in the code depends on those numbers. They sit only in comments, so dropping them carries no risk to behaviour.

One alternative is to keep the numbers and add a reference table somewhere. That keeps an external dependency alive and adds a file to maintain. Another is to turn them into xUnit traits such as Trait("Job", "13"), but that changes test metadata and filtering for no stated need. The simplest fix is to delete the prefix and keep the sentence.

Deleting the prefix often leaves a lowercase start, so I capitalise the first word: "Any served .kill file…", "The five settings files…", "Losing the network…", "With no remote settings file served…". In two places I leave the casing as it is. The line starting with the identifier service.unavailable stays lowercase because it names a file. The "Send logs" comment already begins with a quoted label. The continuation lines of the two-line comments stay as they are. The metrics line is worth a note: it mentions DET and "002's metric batches", and "002" is not a job label, so it stays. I keep every claim about behaviour word for word so nothing about the test's intent shifts.

Other test files use the same convention and need the same clean-up. The ReportTests summary says "asked for by push (job 11)", and that parenthetical should go while the sentence stays intact. The LifecycleTests class summary lists "Jobs 3, 5-8" before its parenthetical scope. There I need a short noun phrase instead, like "The app's lifecycle", so the sentence still parses. The "Job 4" and "Job 20" summaries in that file lose their prefixes the same way. I should also search the rest of the project for "Job " and "job " inside comments, so no stray reference survives in files I have not opened yet.

No new test is needed, because only comments change. What must hold is that the build and the whole test suite behave exactly as before, with the same test names, attributes and InlineData rows. A quick check is a search for "Job" in the tests folder that turns up no job-number references afterwards.